In the decorate screen, confirming a part without choosing or having any piece in use does not leave that part alone. It can apply a piece from an earlier part, or fail outright. Confirming with nothing marked should keep the part exactly as it is, empty if it was empty.

`ShowChangeView` sets `currPart` and calls `InitChangePart`, but it never touches `currUseIndex`. `SureChange` always calls `OnChangePartOver(partData[currUseIndex])`, whatever that field holds. If the player opened another part earlier, the index still points at a row from that part's list and gets applied to this one. If nothing was ever marked, the value may be out of range for `partData`.

I'll reset `currUseIndex` to -1 when a part opens. The reset must come before `InitChangePart`, because binding can mark the row already in use, and that mark has to survive. `SureChange` then calls `OnChangePartOver` only when the index is 0 or higher. Otherwise it just closes the panel and shows the buttons again. I'm not adding a separate "has selection" flag, because -1 already reads naturally as "nothing marked". I'll also widen the doc comment to describe this case. The test should open part 2 past the guide, confirm without picking anything, and check that `UsingDecorate[2]` stays 0.